After tapping Play on a tournament and being refused (for example, because it is full), a later successful Reserve opens the play page instead of staying on the tournament list. Also, a full upcoming tournament still offers Reserve. Reserving should keep the user on the list, and full tournaments should offer no reservation.

The join response handler relies on LaunchTournementAfterJoinSuccess to decide whether a successful join also opens the play page. A play-now attempt sets the flag. When the server refuses the join, both failure branches only show the "ErrorOccurred" alert with res.Reason. The flag stays set, so the next successful join, even a plain reserve, launches the tournament. I will clear the flag in both refusal branches, before the alert. That is narrower than resetting it on every reserve tap, and it keeps the flag tied to the request that set it. In the leave handler, Single throws if the player is missing or listed twice. RemoveAll handles both cases without an exception.

The availability converter also changes. A PlayersMax of 0 means no limit. Otherwise reservation needs the count strictly below PlayersMax. Tests should check that a full upcoming tournament shows no Reserve. After a refused Play followed by a Reserve, the user should stay on TourPage and see Cancel and the reserved message.